Two things go wrong when the app runs on Mono. First, the one-time autobak copy of the pre-edit data is made only when the edited text's length differs from the original, so an edit that keeps the same length never gets backed up. Second, marking a note goes wrong because the selection length counts each line break twice. Backups should follow any real change to the text, and note marking should select the right span on Mono.

On save, Form3 writes the pre-edit Form1.data to Form1.autobak only if Form1.data.Length differs from RichTextBox1.Text.Length and Form1.backup is not yet set. A same-length edit, such as swapping one letter for another, therefore skips the backup, and the code comment even states this. Comparing the strings themselves is the plain fix: any change in content triggers the backup, and the Form1.backup flag still limits it to once per run. The comment needs to say "when the text changed" instead.

In the marking routine, after markthisnote(), the code trims the last character with SelectionLength -= 1 and then computes the note length as SelectionLength minus the position of the first vbLf. On Mono, SelectionLength counts each line break twice, so both the trim and the offset are wrong. The length that can be trusted is SelectedText.Length, so I take it from there for the trim and for a. SelectionStart plus l is still used for b, and I need to check that Mono's SelectionStart agrees with string offsets. A test should cover marking a multi-line note on Mono, a same-length edit creating autobak, and an unchanged save not creating it.